When no cash register (POS device) can be found, the controller only writes a debug log line. The client that sent the request gets no meaningful reply. It should get a warning message saying that no register was found. That way the user sees why the operation did nothing.

Right now, both catch blocks that handle the "register not found" failure call LogService.WriteDebugLog with the exception message and then carry on. processPOSResult stays at whatever it held before, so the caller gets nothing useful back over the socket. The fix is to set processPOSResult in each of those catch blocks to a warning built by WebSocketService.GetWebSocketReturnedString. It takes the type "warning", the text "Bir yazarkasa bulunamadı.", the module from jsData["modul"], the feedback object, null, and the returnUserId taken from the feedback. This matches how other replies are probably built, so the client can handle it with its existing warning path. I need to add the WebSocket using directive.

I use null-conditional access on data and feedback because some requests may not include feedback. In that case a missing returnUserId should pass null instead of throwing inside the catch block. I still need to check how GetWebSocketReturnedString handles a null feedback and a null user id. A test should force the register lookup to fail in both code paths. It should then assert that the returned string is a warning carrying the given module and returnUserId, and that it also works when feedback is absent.